Three screens in the sales area, the order book, the bilty (consignment note) screen and the labor entry screen, have no automated coverage. A regression in saving, printing or deleting on any of them would go unnoticed until a user hit it. I want end-to-end UI tests for each one that drive the form as a user would. Each test should check what reaches the database, what the report receives, and that deleting clears the records. For labor entry, the rate taken from the selected bag size should drive the saved amount. These tests should sit alongside the existing sales tests.

The sales test class already has a working pattern. Each test calls Company() to set up a fresh company, sets the permission globals to "True", gets the form through DefaultInstance, and drives it with Click, SetText, Raise and GetText. It then checks the database with Scalar and the report data with ReportRows, and ends with CloseAll. The existing tests also inspect Seen, the list of message boxes shown. The order book, bilty and labor entry forms are not covered yet, so I am adding one test per form in the same style rather than building a new harness.

For the order book, I want a two-line order, because a single line would hide problems with cmdAdd and with inserting several detail rows. I raise cboAccountName_GotFocus before setting SHYAM STORES, since the form probably fills the combo on focus. Then I raise SelectedIndexChanged. For each product I do the same with cboProductName, fill txtRate and txtQty, and press cmdOk. Before the second line I press cmdAdd. PARACETAMOL at 15 × 10 and COUGH SYRUP at 50 × 4 give 350, which I assert as the sum of Amount in tblOrderDetails. I also assert that there are two detail rows, that the master row has the right account, and that the first invoice number is O-00001. Printing should give QryOrderDetails two rows. Deleting should empty both tblOrderDetails and tblOrderMaster, which checks that the master and the details go together.

For the bilty, I fill the route, parties, goods, freight 1200 and advance 200, then save. I check the "Save Successfully." message in txtMsg, the entry number B0000001, and the To1 and Freight columns in tblBilty. The column is named To1, probably because To is a reserved word. The print should give QryBilty a first row with To1 equal to Gaya, and CmdDelete should empty the table. The form seems to use the CashBook permission flags, so I set CashBookNew, CashBookUpdate and CashBookGrid. Whether delete needs its own flag is something to confirm when the test runs. The button names differ in case (CmdNew, cmdSave, CmdDelete), so the test has to use the exact control names.

Labor entry needs seed data. I insert a creditor account, MOHAN CONTRACTOR with account number A0000003, and a tblGeneralMaster row for "Loading" in the "Labor Category" group with C1 = 6 and C2 = 10. These are probably the rates for two bag sizes. The form uses the Adjustment flags. I pick the "25 Kg" bag size by setting the combo text directly through Find(Of ComboBox) and raising cboBagSize_SelectedIndexChanged. I then assert that txtRate shows "6.00", which pins down which column maps to 25 Kg and how the rate is formatted. With 40 bags the saved Amount should be 240, and AccountNo should resolve to A0000003. This shows the contractor name is looked up, not stored as plain text. Delete should then leave tblLabor empty.

The bilty and labor tests allow only messages that start with "Do you want". I filter Seen to exclude messages starting with "Do you want" and assert that nothing else remains. This catches unexpected error boxes without making the test depend on the exact confirmation wording.

Edge cases worth noting: the numbering assertions assume a fresh company for each test, and Company() appears to provide that. The order test hardcodes the combo sequence, so if the form later loads products only after an account is chosen, the order of those steps matters. Nothing in the production code needs to change for these tests. If a test fails, that is the regression signal the tests are meant to give.